Two defaults in the qualitative analysis parameter initialization are wrong. A new chromatogram definition set should start with an MS-level, all-scan, mixed-polarity total ion chromatogram with cycle sum on, but it is created as an ion-masses chromatogram. Separately, when the formula calculator's mass error is set up, the user's mass error is applied to the wrong unit: in mDa mode it lands in the ppm coefficients, and in ppm mode it lands in the mDa coefficients. Both defaults should match the intended behavior so that new methods work correctly without manual fixes.

When a chromatogram definitions parameter set is initialized, the code builds a PSetExtractChrom with an MS-level filter, the AllMS scan type and Mixed polarity, the setup the comment calls the starting chromatogram. It sets ChromatogramType to ChromType.IonMasses, though. An ion-masses extraction needs masses to extract, so it cannot be the "all-scan" starting chromatogram. I set it to ChromType.TIC and update the comment to say total ion chromatogram. The other filters stay as they are.

In the ID scoring defaults, the code reads MzErrorUnits. If the unit is DataUnit.mDa, it puts massError into MsMassCoeffPpm and MsMsMassCoeffPpm and sets the mDa coefficients to 5.0. The else branch, which assumes ppm, does the reverse: it puts massError into the mDa coefficients and 6.0 into the ppm ones. That is backwards. The user's value should go into the coefficients whose unit matches MzErrorUnits. The other unit keeps a fixed fallback. I swap the two branch bodies rather than invert the condition, because the else comment about the default ppm state should stay true. After the swap, mDa mode gets massError in mDa with a ppm fallback of 6.0, and ppm mode gets massError in ppm with an mDa fallback of 5.0. Any unit other than mDa still falls into the ppm branch, as before.

A test should check that a freshly initialized chromatogram definition set's first entry is TIC with the MS, AllMS and Mixed filters. It should also check, for both mDa and ppm, that massError appears only in the matching MS and MS/MS coefficients, with 6.0 and 5.0 as the respective fallbacks.